When a device link profile is registered from the raster image viewer, the view model reloads the edited profile through an old profile-lookup path. That path builds a bare item, copies only its CmykProfId, and asks a service for it. The model the viewer now relies on no longer serves profiles that way. Both the modeless and the dialog branches have to refresh the profile again through the model's current lookup, keyed by the profile's name and type. The viewer's progress indicator must still open before the fetch and be cancelled if the fetch fails, so the viewer is never left blocked.

In both registration branches the view model creates an empty DeviceLinkProfileItemModel. It copies CmykProfId from registerSelectedItem, calls ShowRIVProgressFactory() with no arguments, stamps InitStartTime, and calls GetProfileInfoFromService with the item, a callback and a trailing true. The callback branches on getProfileInfoResult. The failure side logs "Get ProfileInfo Is Failed." and calls CancelRIVProgressFactory. The surrounding model work is probably what changes this code: it moves the viewer model onto a PropDict-based construction and replaces enums such as EditType and ColorLoops. Under that work the item type now takes a PropDict in its constructor. Lookup is probably by name and profile type rather than by a CmykProfId through a service call. I still need to check that GetProfileInfo(string, string, callback) exists on the model, and what the dropped true flag meant there.

The fix is small. I build the placeholder item as new DeviceLinkProfileItemModel(new PropDict()) and copy Name instead of CmykProfId. Then I call GetProfileInfo(abc.Name, "DLP", callback), with "DLP" as the device link type tag, and I update the comment to match. ShowRIVProgressFactory now takes a step argument, and I pass 0 so the progress starts at its first step. I could pass the whole registerSelectedItem, but the comment says the narrow copy is meant, so a fresh item holding only the key stays clearer. The callback bodies stay as they are, including the cancel on failure.

Both branches need the same edit. Otherwise one path would still call the old method and fail to compile or misbehave. One edge case is a selected item with an empty or non-unique Name, because the lookup then has nothing reliable to match on. That is worth checking. A test should register a device link profile in both modeless and modal modes. It should confirm the lookup gets the item's name with "DLP", that progress starts at step 0, and that a false result cancels the progress factory.